In the stock-reduction save handler, the local that holds the saved TermekKeszletCsokkentes record is named newCloseSelejtezes. The name suggests a scrapping/closing record, which misleads readers. It should have a name that says it is a stock reduction, with behaviour left unchanged.

The handler saves the record through Adattar.SaveTermekKeszletCsokkentes(saj). It then copies Azon and Sorszam from the returned object back onto saj so the printout carries them. After that it prints only when nudPeldanyszam.Value is greater than zero. The variable newCloseSelejtezes names a scrapping concept, yet the type and the save method are both about stock reduction (készletcsökkentés). Anyone reading the print path could take it for a different kind of document. The name is unclear, so I'll use keszletcsokkentes to match the type.

This is a pure rename of a local. I'm not touching saj or the save call, and I'm not replacing the copy-back with direct reuse of the returned object, since the print path works off saj. The identifier is used only in the two assignments after the save, so those are the only other spots to update. Some other forms have similar misleading local names and are probably worth tidying alongside. No test is needed beyond a build. At most, a quick check that saving still stamps Azon and Sorszam onto the printed record.